Enemy2 ships are meant to fly an arc on the side they came from, but they follow a shared top/bottom setting, so earlier ships switch sides when a new one appears. Boss 2's aimed shots also don't each pause for their own first second.

Enemy2 picks its arc in Update by reading Enemy2Commander.FromTop, which is one value shared by every instance. The commander probably flips it for each spawn, so a ship already in flight changes arcs partway. I'll have each Enemy2 decide its side once, in the constructor, from where it spawns: fromTop is true when position.Y < gs.rectScreen.Height. That reuses the same Height baseline the lower arc already uses. A spawn at exactly Height counts as the bottom. I'd rather keep this state in the ship than keep a commander flag in sync. BossBullet has a similar fault. Its cnt is static, so every bullet shares one timer and a new shot skips or cuts short its still phase. Making cnt a per-instance field fixes that. idNum stays static on purpose.

The tests should check that the first Enemy2 stays below mid-screen after ten frames and the next one stays above. They should also check that each aimed boss bullet stands still for its own first second.